In the similarity listing window, F6 and Escape fire Select and Exit even when those buttons are disabled or hidden. Also, when this window's own tab is closed, it stays subscribed to tab-close notifications. Shortcuts should respect button state, and the closed window should stop reacting.

The key handler maps F5 to BtnCadastrar_Click, F6 to BtnSelecionar_Click and Escape to BtnSair_Click unconditionally. So a shortcut can trigger an action the UI currently forbids, for example selecting when the screen was opened in a mode where BtnSelecionar is hidden or disabled. I will gate F6 on BtnSelecionar.IsEnabled and IsVisible, and Escape on BtnSair.IsEnabled and IsVisible. If the gate fails, the key falls through to e.Handled = false so other handlers can still see it. F5 I leave as it is for now.

AoFecharUmaAba reacts to any PantherEventArgs.Texto that matches a tab opened from this screen. But when the closed tab is this window's own AbaUuid, the handler stays attached to PantherTabs.Instancia.AoFecharUmaAba. That probably keeps the window alive and lets it refresh after it is gone. On that uuid I unsubscribe and return before the refresh logic runs. Tests should check that F6 and Escape do nothing while their buttons are disabled or hidden. They should also check that closing the window's own tab detaches the handler, so a later close event no longer reaches it.